The hero trial test never covers backing out of the team screen without fighting. A player who opens a trial and closes the team screen should come back to the trial selection with the team screen gone. The trial must then still be selectable, so that a dismissed screen cannot leave the flow stuck.

In PveTests the hero trial flow taps locked cells and checks the alert labels "等级达到10级开启" and "今日次数已用完". It then taps cell 0 and goes straight to the confirm button under "/TeamMainUI(Clone)/passCondition/confirmBtn" and on to team selection. Nothing checks what happens when the player dismisses the team screen instead. That path is where leftover UI or a wrong game state would most likely creep in.

I want to add the cancel path inside the existing sequence rather than as a separate test, since the setup (cells, Alert, the trial list) is already there. After tapping cell 0, I tap "/TeamMainUI(Clone)/closeBtn". I then assert that GameObject.Find on the team screen returns null and that State.msInst.GetGameState() is still enumGameState.GS_HeroTrial. After that the existing flow taps cell 0 again, which pins down that the trial can be reopened after the close. The close button path and the state check are assumptions I still need to confirm against the UI prefab and the state code.